When a detail report, such as the WeChat PersonAnalysis report, has no main card, its first row comes back with no page count. Callers then cannot page through the results. Every non-empty result should report its total number of pages.

In GetRepoetDetailModelInfo the total page count comes from the full row count of tempTable and from pageSize. It is stored on result[0], but only if result already holds something at that moment. That check runs before the paging loop adds the rows from pageSql. When nothing has been put into result earlier, which is probably the no-main-card case, the check fails. The rows are added afterwards and TotalPage is never set. The fix is to assign it after the loop. If result already had an entry, result[0] is still that same element, so that case is unchanged. An empty result still gets no TotalPage, which is fine.

The calculation itself stays the same, with yu as the remainder and a ceiling division. I only move the assignment. A test should call PersonAnalysis for wechat with page size 1 and page index 1 on data with no main card. It should check that the first item's TotalPage is 1.